Loading child items filters on the parent's set column values with its own hand-written query code. That code duplicates logic the base business class already has for choosing non-null columns and building a WHERE clause with parameters, so the two can drift. Item loading should filter exactly as the class's other lookups do, with one shared definition.

Today the base class already picks "columns with a value" in two places, both as `DataColumns.Where(c => !IsNull(c))`: the lookup that builds parameters and the `WriteXml` output. It also has a private `Where` helper that turns columns into a WHERE clause plus parameters at their current values. `LoadItems` in the other class, probably a subclass since it calls `RawValue`, `KeyColumns` and `Schema` directly, does the same work by hand. It walks `schema.Columns` in alphabetical order, checks `GetColumnIndex` and `IsNull` on the underlying store, adds parameters and joins `column = @column` with AND. If quoting, parameter naming or null handling changes in `Where`, item loading won't follow.

I'll give the "set columns" filter a name, `SetColumns`, and make `Where` internal. Then `LoadItems`, the lookup and `WriteXml` all share one definition. A protected member would also work, but internal matches how the similar `Unknown` helper elsewhere is being opened up.

I still need to check that `DataColumns` covers what the old schema-and-`GetColumnIndex` filter did. Filter order may also change from alphabetical to whatever `DataColumns` yields. A test should confirm three things: only non-null columns become filters, with matching parameters; no WHERE clause appears when nothing is set; and the ORDER BY on key columns is kept.